Showing a floating number means passing the alignment and the colour choice on every call, even when a caller only wants the usual look. New callers such as hit and effect code should be able to leave those out and get the plain display.

Today spriteNumber has two CreateNumber overloads that new callers use. One takes an int number and then forwards it as a string through gu.NumToStr. The other takes a string placed by a vertical offset ay. Both require align, and the int one also requires useColor2. Both return early when the camera from uim._this.GetCamera() is off. I want to give align a default of 0 in both, and useColor2 a default of false in the int one. That way a short call means centre-less default alignment with the first colour, and existing calls that pass every argument keep compiling and behaving as before.

I prefer optional parameters to adding more overloads. The class already has several CreateNumber forms, and adding more would raise the risk of ambiguous resolution. I still need to check the other overloads, especially the Vector3 and string one the int version forwards to. A short call must still bind to exactly one signature and not become ambiguous. A test should confirm that a call leaving these arguments out shows the same result as one passing 0 and false.